In streamer mode, changing a setting on the streamer card does not show up on screen right away. This covers the nickname, ID, date and time fields, the ID colour, the server logo, the fake balance, the TAB profile fields and the hide checkboxes. The new value is saved, but the fake HUD keeps showing the old one until something else makes it catch up. While live, I need each edit to appear in the game immediately, so I can check what viewers will see before it matters. Invalid input, such as a bad balance, must still leave the screen alone.

Every control on the streamer card follows the same pattern. The ID colour combo, the logo combo, the balance box, each profile box, the text fields built by the local text-field helper, and the checkboxes from StreamerEffectCheck all write their value into settings and then call Save(). Nothing in those handlers tells the running streamer overlay that its inputs changed. The new value therefore waits in settings until the next time the streamer state is pushed out, which is probably when the function switch is toggled or on some later refresh. That is exactly the delay users see.

I want one call that pushes the current streamer settings to the live side, and I want every streamer handler to make it right after writing its value. I'll call it ApplyStreamerNow. I could hook it into Save() itself, but Save() is shared by the whole window; the background-focus checkbox and the other cards use it too. That would re-apply streamer state on unrelated edits and mix persistence with live effects. A timer that polls settings would also work, but it adds lag and repeats work for nothing. An explicit call in each handler keeps the effect limited to the controls that matter. It also fits the two shared helpers: I change the text-field helper and StreamerEffectCheck once, and every field and checkbox they build picks up the behaviour. I'll update the helper's comment so it says it stores, applies and saves. I apply before saving so the screen follows the keystroke, and then persist.

The guards around invalid values have to stay intact. The balance handler only writes settings when StreamerBalanceValidation.IsValid passes. The apply call belongs inside that branch next to Save(). Invalid text should show the error and leave both the stored value and the screen as they were. Blank text is still stored as "0", and that is what gets applied. For the logo combo, the existing comment explains that SelectedIndex is set before the handler is attached, so the fallback to the first entry is not written until the user picks. The same ordering means no apply fires while the card is being built. The ID colour combo works the same way. The text boxes take their initial Text in the initializer before TextChanged is hooked, so building the page should not trigger applies either.

Each profile box still writes back only under its own key before applying. That way a live edit of "level" touches only that entry. The checkbox helper needs the call in both Checked and Unchecked, because unhiding accessories or vehicles has to take effect at once just as hiding does.

I still need to check what ApplyStreamerNow does when the streamer function switch is off. Editing a field while the mode is disabled must not start faking the HUD. So the method should probably bail out or defer to whatever the switch's own handler does. It also runs on every keystroke, so it has to be cheap and must not throw when the game is not attached.

A test should pin down four things. With streamer mode on, changing a field, a combo or a checkbox updates the live streamer state without any toggle. An invalid balance leaves the previously applied value in place. Constructing the page applies nothing and writes no fallback logo. With streamer mode off, edits are stored but not applied.